Delete operations across the master BALs report their outcome with a scattered set of states: HasDependency, NotDeleted, CannotBeDeleted, Deleted, Exception and Error. Callers can't handle results uniformly. Every delete should report one of three consistent outcomes: success, refused, or errored.

In the color master's Delete, a color that a product or batch still references returns HasDependency with the list of dependent entity names. A successful removal returns Deleted with ColorName, and any exception returns Exception with its message. Other BALs use different names for the same situations. The category one also uses HasDependency for its system-defined refusal. The user one uses NotDeleted, and the unit one uses CannotBeDeleted and Error. That forces the UI to check many states that mean the same thing. So I'm collapsing DeleteResult.DeleteState to three values. DeleteSuccess covers a removed entity, DeleteFail covers a refusal of any kind (dependency or system-defined), and DeleteError covers a caught exception. The payloads stay as they are: a list of names, a message, or the entity name.

Folding dependency and system-defined refusals into one fail state loses that distinction. The payload still explains the reason, so callers can show it. Every remaining use of the old enum members has to move, in the BALs and probably in UI code that switches on them. The category BAL comment that still says HasDependency should be fixed too. A test should check that a referenced color gives DeleteFail with "Product OR Batch", that a free color gives DeleteSuccess with its name, and that a forced exception gives DeleteError.